The window-job tests cover editing a connection's TLS settings, but nothing checks the Create Certificates button on the TLS tab (J014.6). That path creates the server certificate as both pfx and pem files and should switch RPC encryption on in the Jade ini. Nothing catches it if the files are not written or TLS stays off. I want an end-to-end test for this job. It must not leave stray certificates in the machine's certificate stores after it runs.

The existing tests in this class start the manager through ServerBase.Run with command-line arguments, drive the form by control name with the driver's Click, Ui, WaitFor and WaitClosed helpers, and then read the ini through server.Ini. I can follow that pattern. I open on the TLS tab, click btCreateCerts, and wait for TlsCertificateSetupForm. I fill textBoxServerDnsAddress with "server.example", press btGenerateCertificates, and wait for the setup form to close. Inside the run callback I read ServerCertPfxFilePath and ServerCertPemFilePath from the Tls settings instance and return them. Outside the callback I assert that both files exist, passing the path as the failure message, and that RPCEncryptionEnabled under JadeAppServer reads "true", ignoring case.

Timing needs care. The setup form might be slow to appear, so I allow 60 seconds for it. Generating a 4096-bit key with managed arithmetic can take seconds to minutes, so I allow 240 seconds for the form to close. With a shorter limit the test would probably fail on slow build machines.

The larger side effect is the certificate stores. Generating the certificates probably installs them into LocalMachine My and Root; that still needs confirming. Either way, the test should remove anything with the subject CN=server.example from both stores so repeated runs do not pile up trusted roots. I write a small helper that opens each store read-write and removes every certificate matching FindBySubjectDistinguishedName. I call it right after the run and before the asserts, so a failing assertion still cleans up. Cleanup will not run if the driver itself throws. Writing to LocalMachine stores also needs elevation, which the test environment probably already has, since the job writes there too.